In the EvoCoin pop-out routine, the two multipliers for horizontal and vertical impulse are named `mult` and `mult2`. From the names alone you cannot tell which axis each one scales. They should be renamed so the intent is obvious, with behaviour left exactly as it is.

When collected, the coin turns off its collider and picks a random horizontal force between `minHorzForce` and `maxHorzForce`. It uses `vertForce` as the vertical force. It then scales both. If `horz` is negative it uses `leftPercentage`, otherwise `rightPercentage`, each combined with `horzGap` or `vertGap` to build `mult` and `mult2`. `mult` only ever scales `horz` and `mult2` only ever scales `vert`, but nothing in the names says so. Anyone tuning the pop effect has to trace each use to find out.

I'll rename them `horzMult` and `vertMult` throughout the method. I'll keep the branch on `horz < 0`, the formulas and the impulse call as they are, so a zero force still takes the right-hand branch. This is only a rename, so no new test is needed. The useful check is that the resulting `popForce` stays identical for a given random draw on both the left and right branches.